In the patrol plan save handler, the local holding the repeat count from tb_times has a meaningless name (t1). That makes the insert and update logic harder to read and review. It should get a descriptive name that says what it holds. Behaviour, validation and messages stay exactly as they are. This is part of a wider naming cleanup across the project.

In btn_save_Click the text of tb_times goes into a local called t1 and defaults to "0" when empty. For new plans it is checked with isnum alongside the dept, class and route ids and then concatenated into each insert into t_plan. For updates it is checked with isnum together with id and placed into the update statement. Nothing about t1 tells a reader that it is the times column. Sibling pages are getting the same treatment, with t1..t7 becoming eq_id, eq_name and so on, and obj/row/r1 becoming dr/filterstr/sortstr. So I'm renaming it to times, matching the column name.

This is a pure rename. I'm not touching the isnum checks, the empty-string default, the SQL concatenation or the ShowMessage texts, even though they could be reworked. Mixing a behaviour change into a naming pass would make review harder. I need to catch every use of the variable in the insert branch and the update branch. A leftover t1 would fail to compile rather than misbehave, so the build is the main check. A quick manual save of a new plan and an edit of an existing one should confirm the stored times value is unchanged.